Very large hierarchical Bayes studies can fail when the per-respondent beta store is sized or read. The code that picks between an in-memory list and a memory-mapped file works out the total size with 32-bit integer math. The mapped file's capacity and each record's byte offset are computed the same way. With enough respondents, covariates or betas, these products wrap around before they reach a 64-bit value. The result is a wrong storage choice, a bad file size, or a view at a negative or wrong offset. Every size and offset should be correct for studies of any realistic size.

In `Create`, the threshold check multiplies `iNumResps` by the per-record byte count `(iNumCovariates * 8) + (iNumBetas * 8) + 8`. It assigns the result to a `long`, but every operand is an `int`. The multiplication happens in 32 bits and only the already-wrapped result is widened. The existing comment admits this. If that product overflows, `iSize` can come out small or negative. The `iSize > Threshold` test would then wrongly pick the in-memory path for exactly the studies that most need the mapped file.

The same pattern shows up inside the mapped list. `MemoryMappedFile.CreateNew` gets `this.iNumRespondents * this.iRecordLength` as its capacity. Every `Get` and `Set` overload passes `idx * this.iRecordLength` as the view offset. Both APIs take `long`, but the argument is an int product evaluated before the implicit conversion. A wrapped capacity means either a bad size or a file too small for all records. A wrapped offset means a view at a negative or wrong position, which either throws or reads another respondent's data.

The fix is to force 64-bit arithmetic at the first multiplication: cast the left operand, `iNumResps`, `this.iNumRespondents` or `idx`, to `long`. That makes the rest of the expression long. I'm not changing the parameter or field types to `long`. Indices and counts fit comfortably in `int`; only the byte products don't. Widening the types would spread into the interface signatures for no benefit. A `checked` block would only turn silent corruption into an exception, and the point is for these studies to succeed.

The inner per-record expression stays in int: `(iNumCovariates * 8) + (iNumBetas * 8) + 8`, and likewise the record length. That is a single record's size. It would take an implausible number of betas to exceed `int`, so I'll leave it. `iRecordLength` as the view length also stays an int, which converts implicitly to the accessor's `long` size parameter. The cast goes on the respondent count or index rather than on the record length, so the multiplication is 64-bit no matter which side is large.

The cumulative-betas store has the same structure. It makes the same size calculation in its `Create` and the same `CreateNew` and view-offset arithmetic, so it needs the identical treatment in the same pass. Any other place in the project that multiplies an index by a record length for a mapped view probably deserves a look too. I'll update the comments that currently describe the overflow so they say the product is taken in long.

A test should pin down that `Create` returns the mapped implementation when the true size exceeds `Threshold` even though the 32-bit product would wrap. A respondent count and beta count chosen so the int product goes negative would show this. Actually allocating a multi-gigabyte mapped file is heavy for a unit test, so a lighter test round-trips `Set` and `Get` at a high index. That checks the record at that index holds its own values, and it confirms small studies still take the in-memory path.